The console-driven demo loop trims each input line over and over: once for the command switch, twice more when building the button name for direction commands, and again in the per-frame log. I'd like the input trimmed once on read, so the loop is simpler and every use sees the same cleaned command.

Right now the loop reads a raw line with Console.ReadLine and then calls line.Trim() separately in the switch, twice inside the up/down/left/right case where it upper-cases the first character and appends the rest for Input.PressButton, and once more in the Console.WriteLine that reports the frame. The behaviour is consistent, but it is repetitive and easy to get wrong: any new use of line could forget the Trim and see stray whitespace.

I'll trim right at the read by using Console.ReadLine()?.Trim() in the loop condition. The null-conditional keeps end-of-input working, because a null read still stops the loop. After that every use can take line directly. One edge case stays as it is: a whitespace-only line becomes empty and just falls through the switch. A test should check that padded commands like " up " still press "Up" and that the log prints the trimmed command.